When two streets are merged and the old street cannot be deleted afterwards (for example because an avenue still points to it), the merge stops halfway. The buildings have already been moved to the new street, and the old street stays behind. A failed merge should change nothing, so no street is left half-merged.

Right now NumSokakBirlestirmeSV.Kayit reads the old street's buildings into dtBina. It loops over them and runs UPDATE NUMBINA SET NUMCSBMID to point each one at yeniId. Only after that does it do the later steps, including removing the old street. When one of those steps fails, it copies cl.SonucAciklama into ret.IslemSonucAciklama and returns early. Every update made before that point has already been written, so nothing undoes the building moves. I don't want to add compensating updates that move buildings back by hand. That would mean tracking which rows moved and would break again whenever a step is added.

Instead I'll put everything after the buildings are read inside one TransactionScope. I call anaScope.Complete() only on the final success return. Every early return then disposes the scope without completing it, which rolls the work back. I still need to check that VtIslem opens its connections inside the scope so they join the ambient transaction. I also need to check that any services it calls work with nested scopes. For the test, I'll create an address, link its street to an avenue with CaddeyeBagla, create a new street, and run the merge. Then I'll read the building by id and assert that NumCsbmid is still the old street's id.